In the wagon lists of the GU, CIM, SMGS and CIMSMGS forms, the Administration column shows only the railway administration's name and drops its code. It should show both, as "(code) name", so users can tell administrations apart. An empty value should still show when no administration is set.

The current expression tries to join the administration's Code with its ToString() and fall back to Name. Because + binds tighter than ==, C# compares the joined string with null. That string is never null, so the ternary always picks wag.RailwayAdministration.Name. The Code is thrown away, and the null-conditional on RailwayAdministration does nothing, since the outer check has already ruled out null. The same broken pattern is copied into the CIM, CIMSMGS and SMGS controllers and into RollingStockGroupContainerMapper, so every copy needs the same fix.

I'll keep the outer null check, which gives String.Empty, and replace the inner expression with String.Format("({0}) {1}", Code, Name). I'm not reworking operator precedence with more parentheses, because the ToString() part never had a purpose. If Code or Name is null, String.Format prints an empty string in its place, so the output looks like "() Name" rather than throwing. That is probably acceptable, but I still need to check it. A test should cover two cases: a null administration gives an empty string, and a populated one gives "(code) name".